Using a head start should take one from the player's stock only when the flight actually begins, and the head-start button should react to that. Today the controller that starts the flight doesn't charge for it, so the rule is enforced elsewhere.

Right now `GameController.HeadStart` is void. It checks only that `State` is `InGame` or `InMainMenu`, then records tracking, plays the sound and calls `FlightTo`. It never touches the stock. `UIController.HeadStart` repeats the same state test, debits `HEAD_STARTS` through the currency controller, hides the button and then calls `gc.HeadStart()`. So the "may fly" rule lives in two places and could drift apart. Anything else that calls `gc.HeadStart()` probably gets a free head start; those callers still need a look.

I'll move the debit into `GameController.HeadStart`, after the state test, so `&&` short-circuits and nothing is debited during a jump. The method will return whether the flight started. The UI then simply reacts to `true`. If the debit fails, the method returns `false` with no flight, and the button stays shown.

Tests should cover three cases:
- A non-allowed state: no debit and a `false` result.
- Zero stock: `false` and no flight.
- Success: exactly one debited, flight started, button hidden.